The SDK's public XML doc comments carry internal planning references such as "(P3.15)", "(P3.16)" and "(P3.18)". Other comments point at plan documents, issue numbers or ticket IDs. To anyone reading the SDK surface in IntelliSense or generated docs, these tags are noise, and they point at material users cannot see. The wanted outcome is documentation on IAgentHandler and the related SDK types that describes behaviour and contracts on its own terms. The tags should be gone and the substance of every summary should stay exactly as it is.

In IAgentHandler, several summaries tag behaviour with phase codes. OnContextStyleAsync and OnContextSecrecyAsync carry "(P3.15)". The reminder-anchor method carries "(P3.16)". The token-budget hold's API machine summary carries "(P3.18)". These labels mean nothing to an SDK consumer. The text around them already says what matters: stamp via apply_context_style or apply_context_secrecy, the retire-not-rerequest rule, re-delivery via enqueue_message, and that the budget reply is mandatory request_response with null or thrown treated as a decline.

I'm deleting the parenthetical tags only and leaving every sentence otherwise intact. Where a tag sat at a line break, the wrapping shifts a little. I'm not rewriting the prose because the contracts are correct and reviewers should be able to confirm nothing semantic moved. The same cleanup belongs in the sibling files. ApproveBudgetRequest and BudgetApproval drop "(P3.18)". DeliverReminder drops "(P3.16)". AgentConnection drops "#61", "P6" and "#20" from its comments; the "同 #20" reference becomes "同 DeliverPendingNotification" so the comment still reads sensibly. AgentClient drops plan-document section pointers and ticket labels from its comments. The _log strings in AgentConnection still mention "(#20)" and "(#45)". Those are runtime output rather than documentation, so I'm leaving them.

Nothing executable changes here. No signature, payload shape or reply semantics move, so no new test is needed. A grep for leftover "P3." or plan-document references in doc comments is the useful check. Building with documentation output confirms the XML stays well-formed.